The upgrade popup's setup logic uses meaningless local names, such as num, num2 and num3, for three quite different values: the per-level gear bonus read from the admin gear table, the combined success percentage shown to the player, and the highest gear rating the smelter currently allows. This makes the level-band branches, the success-rate text and the smelter check hard to read and easy to get wrong when editing. These values should have names that say what they hold. What the popup displays and how it decides whether an upgrade is allowed must stay exactly the same.

The method that fills the upgrade popup picks one of four level bands (0–4, 5–9, 10–14, 15 and up) for each gear group. It reads stone counts and percentages from the organize rows and stores one entry of the gear's allValue array into a float called num. Later, num drives the description text. For index 0 it is a total damage increase, for index 1 or 2 a total health increase, and otherwise a reduction in damage taken, always shown as num * 0.01f. Separately, num2 is upgradeStonePercent plus lightStonePercent, capped at 100 for display. num3 starts at 0 and becomes the smelter's buildingLevel minus 1 when the smelter entry and its "0" key exist. The gear's rating is then compared against it.

The comments already explain each of these values, but the names carry none of that meaning. Someone reading "(int)targetData.rating > num3" has to scroll back to learn that num3 is a rating ceiling. num is assigned in twelve places across three groups, so its purpose is easy to lose. I'll rename num to allValue, since it is exactly the table's allValue entry. num2 becomes successPercent, and num3 becomes maxRating, which matches the comment about the highest rating the smelter allows.

I'm deliberately limiting this to renaming. The code invites a larger cleanup. The twelve band branches differ only in their row offsets and the allValue index, and the DataManager lookups repeat on every line, so a helper that computes the row from the group base and the band would remove most of the repetition. But that would change how the values are selected. It would also risk shifting an off-by-one in the row numbers, such as 49–52 against 53–56 against 57–60. A rename keeps every index, comparison and string literal exactly as it is, so the change can be checked by eye.

A few details need care. The new local allValue shares its name with the allValue array field on the gear data. That is fine, because the field is always reached through member access on the mAdminGearData element, so the local cannot hide it. I still need to check whether UpgradePop itself has a member called allValue, num2 or similar that an unqualified reference could now shadow. The types stay the same: allValue remains a float assigned from an (int) cast, successPercent remains an int, and maxRating remains an int starting at 0. I also need to confirm that num, num2 and num3 are not used anywhere further down in this method that I would otherwise miss. A leftover reference would fail to compile, so the compiler will catch that, but shadowing would not be caught the same way.

Nothing outside this method should need to change, since these are locals. The user-visible strings stay byte-for-byte the same. That includes the Korean success-rate text with its teal color tag, the three description variants, the "---" and gold messages, and the comment explaining that the display cap does not affect the roll in UpgradeAction.

For testing, behavior should be pinned down rather than anything new. A piece of gear at level 7 in group 0 should still produce a description built from allValue[1] divided by 100. An allValue of 0 should still produce an empty description. Base and booster percentages summing above 100, for example 85 plus 30, should still display 100%. With no smelter entry, only rating-0 gear should pass the rating check, and missing gold should still take precedence over the building message.